The option that should save a list of only the rows I keep getting wrong (more than five mistakes) produces nothing useful: its branch checks whether it should stop early, but never adds any rows to the text that gets written. I want it to write every row with more than five mistakes, in the same list format used elsewhere: question and answer, plus the hint and earlier wrong answers when a row has them. That way I can practise my hardest words on their own.

Inside this Select Case branch, the code only checks whether to leave early with Exit Sub, so Invoer_string gains no rows before it is written. The nearby Case Else handles "fouten X" and picks rows by a number parsed from the text. Here the threshold is fixed: a row goes in when Aantal_keer_fout is greater than 5, so a row with exactly five mistakes stays out. I loop over Listviewmodel_lijsten.RijCollectie and, for each row that qualifies, start a new line with vbCrLf. Then I write the row in the list format: Vraag followed by "=", then Antwoord, then the Hint wrapped in *h* markers, then the wrong answers wrapped in *f* markers.

I keep the numbered Select Case over i so the order matches the comment describing the structure. The row only holds a single time value, so the tijd field from that comment is left out. Empty hints and empty wrong-answer collections get no markers at all, so no empty *h**h* pair is written. Collectie_A_antwoorden holds its answers separated by vbCrLf. I split it on that and join the parts with ", ", closing with *f* after the last one. A test should check four things: a row with exactly five mistakes is left out, a row with six is written, an empty hint or empty wrong-answer list adds no markers, and several wrong answers come out comma-separated in one *f* block. I should also check that the parser reading these files accepts this form, probably the one the fouten X branch already writes.